The discount-entry form in the cash module still sets `HistoryType` on its text boxes using old `CL.General.HistoyType` values. These include `DataBase`, `FullText`, `FullName`, `LastValues` and `LogForms`. The history-type enum is being cut down to a smaller, consistent set across the application. Forms that still use the old members will stop compiling, or will point at history sources that no longer mean anything.

The form's fields need to use the current set of history types. The Markaz2 code boxes keep pulling suggestions from the database. Every other box is cleared to no history, so the form builds and behaves the same way as the other modules.

In `InitializeComponent`, the form gives each discount row (Takhfif1 to Takhfif3, plus the Takhfif4Taraf row) its own `HistoyType`:
- the name boxes use `LastValues`, with `HistoryString` set to "SharhSanadTakhfifFaktorType";
- the account-code boxes use `FullName`;
- the Markaz1 boxes use `FullText`;
- the Markaz2 boxes use `DataBase`;
- the Markaz3 boxes use `LogForms`.

These values seem to have been picked fairly loosely. They don't line up with what the fields hold; an account code using `FullName` is one example.

The enum is being consolidated across the solution. The Anbar forms move from `CodeHesab` and `CodeMarkaz2` to `Hesab` and `Markaz2`, from `Custom` and `CodeMarkaz4` to `None`, and the Ixledor form from `No` to `None` and from `DataBase` to `OtherDataBase`. So the old members here are probably going away too, and this designer file has to be brought in line or it won't build.

This is not a mechanical rename, so I'm choosing a target for each old value based on what it meant. `DataBase` is the only value here with a clear counterpart, `OtherDataBase`, and the Ixledor form maps it the same way. So all four Markaz2 boxes get `OtherDataBase` and keep their database-backed suggestions.

For `FullText`, `FullName`, `LastValues` and `LogForms` I'm setting `None` rather than guessing a new specific type. I did consider giving the account-code boxes `Hesab`, as the Anbar discount form does. But in this form they never had an account-based history, so choosing one would be new behaviour rather than a translation of the old one. Clearing them is the conservative choice.

The name boxes still carry `HistoryString = "SharhSanadTakhfifFaktorType"`, which is harmless to keep. With `HistoryType` at `None`, the string is probably ignored, but I still need to check how the text box control reads these two properties together before relying on that.

I'm changing only the `HistoryType` assignments:
- Anchor, Location, MaxLength and the other properties stay exactly as they are.
- The explicit casts to `Control` and `TextBoxBase` stay untouched, so the designer serialisation is otherwise unchanged.

The Takhfif4Taraf row sits further down the file. It needs the same treatment as the three main rows, or one row would behave differently from its neighbours. Beyond this file, I should search the whole solution for any remaining use of the retired members, such as code-behind that sets `HistoryType` at runtime or switches on it, since the other changed forms show the sweep is wider than one file.

Verification:
- The solution compiles with no references to the removed members.
- The form still opens in the designer without the serializer rewriting these properties back.
- At runtime, typing in a Markaz2 box still offers database suggestions.
- The name, account and Markaz1/Markaz3 boxes no longer show history drop-downs.

That last point is a visible behaviour change for users who relied on recent values in the name fields, so it needs to be checked and noted explicitly.